When the rope is cut, the loose pieces keep their names "segment1" to "segment3". A rope thrown afterwards that looks segments up by name can pick up those old, cut pieces instead of its own. After a cut, a new throw should build a clean chain from Up through its own four fresh segments to the player.

Right now CutRope destroys segment4, gives segments 1 to 3 the cut material Mat, and strips their SpringJoints. The pieces then fall loose but keep their original names. Everything that wires up a rope uses GameObject.Find("segmentN"), which returns whichever object it finds first. So a later throw can probably grab a stale cut piece and hang the player from debris. Deleting the pieces would also stop the lookups from colliding, but the comment says the cut pieces are meant to fall loose, so I keep them. I just rename each one to "cut segment" after Destroy is called on its joint. The name no longer matches any "segmentN" lookup, and since Find is name-based, each rename has to come after that segment's own lookups in CutRope.

A test should cut the rope, check that exactly three "cut segment" objects exist with the "cut rope" material and no SpringJoint, and then throw again. It should follow the Player's SpringJoint chain through segment4 down to segment1, none of them using the cut material, and finish at Up.